The local variable names in GoodsManager make the code hard to follow. A loaded prefab is called `oos`. The string shown on a UI good is called `count`, even though it holds the item name plus a multiplier, and it sits near an int parameter that is also called `count`. A button is called `asa`. The local player battle unit is called `m_battle_uint`, which is misspelled and prefixed like a member field. I want these locals renamed to say what they hold, so readers stop misreading them. Behaviour must stay exactly the same.

GoodsManager has several static and instance paths that load a prefab with Resources.Load, instantiate it, and wire up UI. In AddGood and DropGood the loaded asset is held in a local called `oos`. DropGood keeps its fallback: if loading the item's modelname returns null, it resets path to "goodModel" and loads that. GetGood, GetEquip and UseTreatment each fetch GameMaster.Master.Battle.Me into `m_battle_uint` and call into its EquipCmp. In GetEquip, the Button on the slot's parent is held in `asa`, its listeners are cleared, and a new click handler is added.

None of these names tells a reader what the value is. The worst is in the good-list code. A string built from gooditem.name plus "    X" plus gooditem.count is called `count`. It is overwritten with the bare name when gooditem.count is 1 or less, then assigned to the "back/tips" Text. A reader sees `count` and `gooditem.count` side by side and easily takes one for the other. Elsewhere, `count` is an int parameter of GetGood, GetEquip and UseTreatment. `m_battle_uint` reads like a field, and its misspelling makes it harder to search for.

I am only renaming locals: `oos` becomes `prefab`, the display string becomes `label`, `asa` becomes `button`, and `m_battle_uint` becomes `player`. I considered pulling the repeated load-and-instantiate steps into a helper, and the repeated Battle.Me lookup into a property, since the code clearly suggests both. But that changes structure and call order, which is a bigger review than this needs. Keeping to renames means each method still does the same calls in the same order. "player" fits because the value is Battle.Me, the local unit. The existing comments about the count threshold, the fallback path and the name collision in reachableGoods still hold word for word.

The edge cases are about scope, not logic. Each rename must stay inside its method. The lambda in GetEquip captures itemId and other values, so I need to check that it does not refer to `asa` or the display string in any part of the handler I am not editing. A stray leftover reference to an old name would either fail to compile or, worse, bind to something else. `label` and `button` must not shadow any field or other local in those methods. Inside UseTreatment, `player` is passed as both the receiver's owner and the argument, so both spots must change together.

Nothing outside this file should need to change, because only locals change. Public signatures, including the parameter named `count`, stay as they are. Unity serializes fields, not locals, so no scene or prefab data is affected.

A test, or a quick play-mode check, should confirm that behaviour is the same. Adding an item with count 1 shows just the name. Count 2 shows "name    X2". Dropping an item with a missing model still creates a goodModel instance named parent name + "_good_" + posindex. Clicking an equipped slot still shows the tips for that itemId. Treatment use and gain still reach EquipCmp with the same count.